Several lookups return wrong data today. The transaction amount comes back as a whole number, so a fee such as half a dollar reads as zero or is rounded. A driver with more than one restriction may show only one, or none. On a vehicle with two registration owners, both owners repeat the first owner's row, and the first takes every remaining customer. The vehicle, driver and permit lookups should report the amount exactly as the reply gives it. Every restriction should be listed, and each registration owner should carry its own row and its own customer. Billing and eligibility displays depend on these values.

The vehicle, driver and permit lookups each have a ConvertToNumber that returns double but goes through Convert.ToInt32. Its own comment says the result is always a whole number. Any transaction amount with cents is therefore rounded, or falls into the catch and returns 0 when the text will not parse as an integer. Switching to Convert.ToDouble with the invariant culture keeps the cents and does not depend on the machine's locale. It also keeps the rule that any failure gives 0. I prefer this to adding a separate decimal path, because every caller already takes a double.

In the driver lookup, the restriction count comes from the "Restrictions" table while the values come from "Restriction" by row index. When several restrictions share one Restrictions wrapper, the count is 1 and only the first restriction is read. The fix is to count "Restriction" rows, so the count and the values come from the same table whatever the wrapping.

The vehicle registration-owner loop reads CustomerNumber, RegistrationNumber and JointOwnershipNumber from row 0 for every i, so it should index by i. The customer split has the same kind of fault. Each owner takes getRowCount("Customer") minus customerid, so the first owner takes everything and the second gets none. Dividing the remaining rows by (numberOfOwners - i) gives each owner an equal share and still lets a lone owner take them all. With 5 rows and customerid at 3, one owner gets two rows and two owners get one each. I clamp the difference with Math.Max(0, …) so a customerid past the row count cannot produce a negative array size. The loop only runs while i is below numberOfOwners, so the divisor never reaches zero.

Alongside this I tidy up a few things. The rethrows in the three lookups become a bare throw so the stack trace survives. The error-response reader gets closed, and the DemoMode setter stores m_DemoMode. The setter change matters only if something reads that field back, which I should check.

The tests should pin each fix against the demo replies. The VIN, driver licence and permit lookups should each report a transactionAmount of 0.5, which would fail under integer conversion. The driver lookup should list both "CORRECTIVE LENSES" and "DAYLIGHT DRIVING ONLY" in order. The two-owner vehicle's registrationOwners should read C2001 and C2002, each with exactly one RegistrationCustomer, JOHN and MARY. I also need to confirm the demo data holds those rows in that shape, with two Restriction rows under one wrapper.